Two note-editing problems need fixing, and tests should pin both down. First, when I edit a note and open the side menu, the app asks whether to save. If I answer Yes, the note is saved. But when I come back from the menu, the page should count as saved and not still show pending changes. Second, some notes open wrongly in the editor. These are notes whose body has Windows-style line breaks, or a heading right after a table. The line breaks should reach the editor intact, and the heading should stay a heading.

The note tests create notes through the REST endpoint as another user. The AddNote helper always posts the fixed body "<p>First draft.</p>", so nothing tests what happens when a note's content holds raw line breaks or block elements such as tables. The existing leave-with-changes test covers answering Yes on the way back to the list. It does not cover the side-menu route. On that route the page stays alive, and the dirty state probably is not cleared after the save, so returning shows the page as still edited.

For the side menu, I extend the existing test rather than write a new one. Its setup already covers an opened note and a completed save, so I can reuse it. The steps are: pick the note again, type a third draft, and tap menu, which must raise the SaveChangesPopup. Tapping Yes must land on MauiSideMenu, and the server copy must hold "<p>Third draft.</p>". Tapping menu again must bring back NoteDetailPage with a toolbar of only the menu item. That pins down that nothing is left pending. Why the dirty flag survives still needs a look in the page's navigation code.

For the content problem, I give AddNote an optional content argument that defaults to the current body, so existing callers stay the same. The new test posts "First line\r\nSecond line" followed by a table and then an h2. It finds the note by search and opens it. The screen output includes the script the app hands to the page. The test asserts that the break appears there escaped as \n, and that "</table><h2>Agenda</h2>" is kept as is. Probably the fault lies in how the content is prepared and encoded before it goes into the JavaScript string. HtmlUtil.PrepairHTML and JavascriptStringEncode are the likely places to check. The carriage return may need to be dropped or folded. Other things to watch are a break being dropped or left raw, and the heading being rewritten when it follows a table.